When a query condition is given a document item instead of a plain value, the item is only treated as its value when a SQL parameter is made. Anything else that reads the condition sees the item itself. A condition on a document field should behave exactly as if the field's value had been passed.

Today `AddCondition` stores whatever it receives in `Part.Values`. The item-to-value unwrapping (`IDocumentItem.ValueObject`) happens only inside `AddParameter`, just before `GetDbParameter`. So every other path that reads `Part.Values` still holds the box. That could be null handling, list expansion, or any in-memory check, and each one probably goes wrong there. An item whose value is null is the clearest case: it is not null as an object, so any "is the value null" branch misses it.

I will unwrap once, in `AddCondition`, using a `Select` over `values`, and drop the unwrapping from `AddParameter`. Unwrapping in one place means every consumer sees the same plain values. It also fixes the value at the moment the condition is built, so later edits to the item no longer change the query. Plain values and null elements pass through unchanged, but a single null argument arrives as a null `values` array, which `Select` rejects. The file needs `System.Linq`, which I still have to confirm. A test should build a condition from an item holding a value, and one from an item holding null, and check each behaves like the raw value.